The axis-mirroring helpers on the chart rendering canvas have names that say nothing about what they do. WhenContinued, TriggerResumed, GetHeight, ConvertCall, InvokeCallsNth, GetAreaUrl and UrlForNew all mirror coordinates, rectangles or text for reversed or right-to-left axes. Call sites like the gridline drawing in ShouldSwitch are hard to read and easy to misuse. The names should describe the mirroring behaviour without changing rendering.

In ShouldSwitch, canvas.WhenContinued is called three times: once to get the axis position from crossValue, and once per cell to place each gridline at QueryOridinal.Left or QueryOridinal.Bottom. The method mirrors a single zero-extent coordinate. It mirrors horizontally through TriggerResumed when its flag is true and vertically through GetHeight otherwise. Those in turn try the first axis and fall back to the second, through ConvertCall and InvokeCallsNth. None of those names hints at this, so a reader of the gridline code cannot tell that lineX and lineY are mirrored positions. I am renaming the whole family on the canvas class together rather than adding thin wrappers. Wrappers would leave two names for each operation. The new names are MirrorCoordinate, MirrorX, MirrorY, MirrorLeftByAxis, MirrorTopByAxis, MirrorRect and MirrorText, and the doc comments that refer to the old names get updated too.

Every caller has to move to the new names: this file, the label placement code that calls MirrorRect and MirrorText, and the axis text code that calls MirrorText, MirrorTopByAxis and MirrorLeftByAxis. It is a pure rename, so the arguments and the drawnLines de-duplication logic stay as they are. Existing chart rendering output with reversed and right-to-left axes should come out identical.